The garage screen has no card screen and no equip screen wired up. Its card and equip popups are never built, so a player cannot page through, sell, compose, strengthen or equip cards from the garage. The garage should offer both screens, sharing the lobby's gold and mineral popups and the same card prefab that the pack reveals use.

Right now the garage builder fills in the Mecanimal models, grade and colour buttons, stat gauges and the pilot tab, then returns through Fill. It never sets m_PopupCardControl or m_PopupEquip on RalratroSelect, so sending CardControl to the garage has nothing to open. The card screen needs the card prefab that reveals copy, plus the gold and mineral popups for payment. The lobby builder creates the prefab once, beside the pack-reveal popup, so I pass it into Garage as a new parameter rather than making a second prefab inside. I build both popups under screen.root, the same way the lobby's other popups hang off the root. The equip screen gets the garage itself, because EquipCard points back at RalratroSelect.

The only caller that changes is the lobby builder, which passes card along. Tests should open the garage with the cards prefs loaded. They should check that the used and free lists are paged, that a sale happens only on the second tap, that composing three cards of the same grade costs gold and reveals a new card, and that strengthening charges gold or minerals.